View models cannot navigate yet. Nothing lets them push a page or go back, and the activity only shows what the UI thread's back stack holds. Navigation requests can come from any thread. They should update that same back stack in the order they were made, so the activity's views follow them. Going back must never leave the first page.

Right now `UIThreadBackStack` is registered as a single instance, but only under `IUIThreadBackStack`. The new navigation service needs the concrete `UIThreadBackStack`, because it calls `Update` with each snapshot and that method is probably not on the interface. If the container cannot resolve the concrete type, it fails. If it registers it separately, it probably creates a second instance. Then the service would update a back stack that `BackStackSynchronizationService` never reads, and nothing would appear on screen. Adding `.AsSelf()` to the existing single-instance registration exposes that one object under both types. I chose this over a separate concrete registration, which could split the singleton.

I still need to check that `AsSelf` on this builder keeps the instance shared and does not drop the interface mapping. A test should pin down pushes, the id and type of each item, the top view after `Navigate` and `GoBack`, and that `GoBack` stops at the first page.